The hero screen opens the star-up/breakthrough panel by passing the raw strings "starup" and "breakthrough" as its mode. A typo there would compile fine and quietly show the wrong panel. The panel should be called through named mode values so mistakes are caught and the intent is readable.

Right now SectionHeroUIMediator builds StarupPanelUIMediator in two places. For a star increase it passes the literal "starup", with the same wizard name twice, the current and next star, and the star skill. For a breakthrough it passes "breakthrough", with the current and next wizard names, the same star twice, and a null skill. The panel probably branches on that string. Any misspelling would fall through silently, and nothing links the caller to the values the panel actually accepts. I'm switching both calls to StarupPanelUIMediator.MODE_STARUP and MODE_BREAK, named constants owned by the panel itself. The troop screen makes the same calls and moves to these constants too. That fits the wider cleanup of magic values, like the skill modes and the unlock types.

I'm keeping the other arguments and the call order exactly as they are. The constants need to hold the same strings the panel already compares against, which is worth confirming in the panel's own logic. A test should check that both hero paths still open the right panel layout.